In the hole-marking routines MarkHardFilterHoles and MarkSoftFilterHoles, the variables holding the array's lower bounds are named maxU and maxV. They sit next to uMax and vMax, which hold the upper bounds. Anyone reading the loops sees "for u = maxU to uMax" and has to stop and check which end is which. That invites mistakes when these filters are changed later. Please rename the lower-bound variables so each name matches what it holds and follows the same pattern as the upper-bound names. The filtering behaviour must not change.

Both methods read map.GetLowerBound(0) and map.GetLowerBound(1) into maxU and maxV, and GetUpperBound into uMax and vMax. The lower bounds are then used as loop starts, as the starting index of the forward scans, and in the stop tests of the backward scans: "i > maxV" in the U-lane pass and "i > maxU" in the V-lane pass. The logic is right. Only the names are wrong: a lower bound is called "max", and its word order is the reverse of its partner's. That makes "i > maxV" read like an upper-bound check when it is really the floor of a backward walk.

I'll rename them to uMin and vMin. That mirrors uMax and vMax, so each pair reads as a range. I considered swapping the scheme around (minU/maxU), but that means renaming the correctly named upper bounds as well, which touches more lines for no gain. Every use of the lower bounds in both methods has to change together. Any use left behind would not compile, since the old names stop existing, so the compiler will catch one I miss. The body-extent parameters minBodyU, maxBodyU, minBodyV and maxBodyV in MarkSoftFilterHoles are a separate concept with correct names, and I leave them as they are.

This is a rename only. The comparisons stay exactly as they are, including the strict "i > vMin" and "i > uMin" in the backward scans. That means the cell at the lower bound is never marked by a backward walk. I'm not changing that here. If existing tests cover these filters, they should pass unchanged, and a small map with a known shape of 1s would pin the marked cells and the returned filtered-area count.